Several scripts use cryptic local names that hide what the variables hold. In the smoke script, the counter that numbers "Smoke" siblings and sets sorting order is called `sr`, which reads like a sprite renderer. The names should say what each variable is, with behaviour unchanged.

In the smoke script's startup, `sr` is an integer counter. It starts at 1 and is incremented while a sibling named "Smoke"+sr exists under the parent. That gives the first free slot, which becomes the object's name. The counter is then decremented, and the three smoke renderers get sorting orders 1, 2 and 3 plus three times that value. The problem is that `sr` sits next to renderer fields like smoke1 to smoke3, so it reads as a SpriteRenderer rather than a slot index. I'll rename it `index` and touch nothing else. The name lookup, the decrement and the `*3` offset must behave exactly as they do now, or smoke layers will start to overlap.

I'm doing the same kind of cleanup in the other scripts. `netMag` becomes `networkManager`. The reused `ownCountdown` that actually holds the enemy countdown gets its own variable, and the `weaponRechargeTime` locals that really hold the InfiniteWeapons object get matching names. Since these are pure renames, no new test is needed. A check that stacked smokes still get names Smoke1, Smoke2 and so on, with distinct sorting orders, is worth keeping.